The radial binning code in the stacking routines is hard to follow because its local variables have misleading names. In the two ring-binning methods, `y1` holds the centre's X coordinate, `xp` or `x1` holds the centre's Y coordinate, and the squared vertical distance is stored in whichever of those is left over. The two methods don't even agree with each other. In the canvas-copy loop, `temp1` and `temp2` are really destination column and row. Please rename these so the code reads correctly, with no change in behaviour, before anyone touches the distance math again.

Both ring-binning methods compute each pixel's distance from a centre point. The centre comes either from the parent list's `Center` or from the image's own `Center`, shifted by the crop rectangle's location and divided by `aSubSampleFactor`. The first method stores the centre X in `y1`, the centre Y in `xp`, and the per-row squared vertical offset in `x1`. The second method stores the centre X in `y1`, the centre Y in `x1`, and the squared offset in `xp`. The arithmetic is right in both, but the names say the opposite of what the values are. There is even a comment apologising that "y1 holds the X coordinate and xp the Y coordinate". That mismatch is the whole problem. Anyone reading `Math.Sqrt((y1 - x) * (y1 - x) + x1)` will suspect swapped axes and might "fix" it into a real bug.

I'll use `centerX`, `centerY` and `dySquared` in both methods, declared in the same order. That way the two methods read identically even though their distance math still differs. The first scales the distance by `minWidthFactor` and floors it. The second multiplies by `aSubSampleFactor` and then scans `RadiusDeltaArray` for a bin. Once the names carry the meaning, the apologetic comment can become a plain note that both centre coordinates are moved into the cropped, subsampled frame.

In the canvas-copy loop, `temp2` is set from `Math.Floor(py2 - py)`, clamped to `[0, newImageHeight - 1]`, used as the row in `dstPtr + temp2*dstStride`, and incremented once per source row. `temp1` starts at `startX` for each row, is clamped to the width, is multiplied by 3 for the column offset, and is incremented per pixel. They are the destination X and Y, so `dstX` and `dstY` fit. `startX` already has a clear name, so I'll leave it and `px2`/`py2` alone to keep the change narrow.

I'm choosing consistent renaming over a larger restructure, such as pulling the centre computation into a helper or sharing the distance code between the two binning methods. A restructure would change more surface and could subtly alter float evaluation order. It would also mix a behavioural risk into what should be a pure readability change. Each expression keeps its exact operand order: the subtraction is still centre minus loop index, and the `(float)` cast and `Math.Floor` calls stay where they are. Results should therefore be bit-identical.

I need to check that every use of the old names inside each method is updated. The squared term is assigned at the top of each row loop and read inside the inner loop, and the centre values are read in the sqrt. A missed use would either fail to compile, which is fine, or pick up an unrelated variable of the same name. The names are local to each method, so no other file is affected. I also want to make sure no other part of these methods, outside what I'm editing, still refers to `x1`, `y1` or `xp`.

Since this should not change behaviour, a test should run both binning paths on a small image. It should cover the global centre and the per-image centre, with and without a crop offset, a subsample factor above 1, and pixels beyond the last ring radius that fall into the outermost bin. The resulting bin assignments should match before and after. Similarly, the canvas copy should produce the same output bytes, including when an image's offset pushes `dstX` or `dstY` past either edge and the clamping takes effect.